The task runner has two failures that show up on every scheduling pass. First, the user checker has no user profile service to call, so it only logs a failure and never does its work. Second, a task whose folders cannot be created, for example because no task settings are stored, throws out of task creation. Its status is then never closed. Wanted: the user checker works against real user profiles, and a task that cannot get its folders ends with an unsuccessful status that records the reason and an end time.

Right now the private PATaskRunner constructor that takes only a SettingsRetrieveService passes null where the user profile service belongs. The comment above it says why: no profile service fit this data model, so the user checker fails and logs every pass. A UserProfileService for this model is now available, so I can construct one there like the other services and delete the comment. The profile model's CalculateNextAllowanceResetDate is also being filled in, because it currently always returns null. With the new logic it steps forward from AutoResetAllowanceWhen by the repeat type until the date is past now. It still returns null for Never or a missing date, so whatever uses it must keep handling null.

In CreateProcessTaskAsync, the two CreateDirectoryForTask calls for the working and payload paths sit outside any handling. If the settings are missing or a path is bad, the exception leaves the method before the logger and PATaskConcierge exist, and the status row stays in whatever state it had. I could check taskSettings for null first, but that only catches one cause. Wrapping both directory calls in a try catches missing settings and IO failures alike. In the catch, I report through HandleTaskExecutionException, load the status with GetStatusById, and set it Unsuccessful with ex.Message and DateTime.Now as the end time. Then I save it with UpdateStatus and return. A PATaskLogger can't be used here because it needs the working path that failed to be made. One thing still needs a look: whether GetStatusById can return null for this id. If the first folder is created and the second fails, the first one stays on disk. I accept that.

Tests should cover three cases. Null or invalid task settings should give a status in the Unsuccessful state with a message and an end timestamp, and no exception should escape. A runner built through the settings-only constructor should have a non-null profile service. The reset date calculation should be checked for Never, Daily and xMinutes.